Several prerequisite-listing methods in the installer bootstrapper store their checker objects in a one-letter local named `o`. These are the Windows Installer, Internet Explorer and MDAC version listings. The name says nothing about what the object is and makes the code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

Three methods share one shape: `WindowsInstallerListInstalledVersion`, `InternetExplorerListInstalledVersion` and `MdacListInstalledVersion`. Each creates a checker (`WindowsInstallerChecker`, `InternetExplorerChecker`, `MdacChecker`) in a local called `o`. It calls one method on that checker and stores the result on `InstallerBootstrapper.InstallInfo`, and the code after that only logs from those properties. The local is used once, right after it is created, so it has no other readers. This is part of a broader pass replacing cryptic single-letter locals such as `f`, `j`, `k` and `r` with meaningful names across the installer.

I'll rename each local to `checker`. Each method holds only one such object, so a generic role name reads clearly without repeating the type name. I could inline the construction and drop the local entirely. That would be shorter, but it would differ from the naming-focused cleanup done elsewhere. The local also gives a debugger something to inspect. Nothing outside these method bodies refers to the locals, so no other code has to change. There is no behaviour change to test. A build and an existing run that logs the Windows Installer, IE and MDAC information should produce output identical to before.